When an automatic hybrid route segment is recalculated, the old segment on the map overlay is not reliably hidden. If the calculation fails, the segment is not reliably shown again. The wrong segment can end up hidden or shown, or none at all. The overlay should hide and restore exactly the segment being recalculated.

The method already looks up SegmentId through HrMain.GetRouteSegmentIdByIndex(p_segmentIndex). The calls to ShowHideHybridRouteFromOverlayAutomaticById still pass p_segmentIndex, though, both for hiding the old segment and for showing it again when rt.Routepoints has fewer than two points. Going by its name, that helper takes a segment id, not a position in the list. Once ids and indices differ, for example after segments have been inserted or removed, it acts on some other segment or finds nothing. The fix is to pass SegmentId to both calls. MakeRouteSegmentForHybridRouting keeps p_segmentIndex, since it probably needs the position.

I could instead make the helper accept an index and convert it inside. But the helper is named ById, and its other callers probably already pass ids, so changing the call site is the smaller and more consistent fix. I still need to check the other callers for the same mix-up. A test should build a route whose segment ids differ from their indices and force the fewer-than-two-points failure. It should then check that the intended segment is hidden and restored, and that no other segment changes.